Combining objects drops materials. When the site mesh combiner meets a renderer whose mesh has several submeshes, each with its own material, only the first material comes through and the other submeshes are lost or drawn wrong. Combining cargo pieces has similar gaps. Each wall should keep its own material, even when one piece's prefab can no longer be found, both when spawned and when detached. Combined wood roofs should end up with a sensible set of connection points. Pieces with no construction kit element should still combine. All of this should be covered by tests.

Today the mesh combiner builds one CombineInstance per MeshRenderer. It sorts that instance into a bucket by shadow settings and by `meshRenderer.sharedMaterial`. The instance's `subMeshIndex` is never set, so only submesh 0 is ever taken, and it is filed under the renderer's first material. A roof model with a second submesh for its tiles loses those triangles, or in the best case they would carry the wrong material. The fix in the combiner is to loop over submeshes. For each index it takes the material at the same index in `sharedMaterials` and sets `c1.subMeshIndex`. The loop stops at whichever runs out first, the submesh count or the material array, so a renderer with fewer materials than submeshes does not index past the end. A null mesh counts as one submesh. The shadow sorting and the resource-path lookup stay as they are; they just use the per-submesh material.

I prefer this to splitting multi-material meshes ahead of time, or to only warning about them. The combiner already groups by material, so feeding it one instance per submesh falls straight into the existing lists. Each submesh then ends up in the combined mesh for its own material.

In the test I extend the existing site. I add a fourth object at x=40 with cast shadows on and receive shadows off, which puts it in the third bucket. I give it two materials, Wall and a new Roof material. I split its quad into two submeshes of one triangle each. The assertion pins down the order and the grouping. The two earlier entries stay unchanged, then come Wall and Roof with shadows True:False. Each shows 4 vertices, because combining a single submesh probably still carries the whole vertex buffer. I also check that concatenating the triangles of the last two combined meshes gives 0,2,1,1,2,3. That proves each material got exactly its own submesh, in order, and not two copies of submesh 0.

The cargo side is the other half. The wall prefab currently has no MeshRenderer, so I give its Construction child a Grey material and add a Red material asset. I paint one wall red through `setConstructionMaterial` and combine it with a plain wall. I expect `combined.materials` to be Grey then Red, which probably follows the pieces' placement order rather than selection order. The comment says this should hold whichever piece is selected first. Then I break the first prefab name. Spawning and detaching should still give the surviving piece its Red material. That guards against materials being looked up by position in a list that has shrunk, and the combine code still needs a look to confirm how it does that lookup.

Two more cases go in. Wood roofs each carry four connection points. Combined, they should come out with four, not the sum of both sets, so duplicate or inner points are probably being dropped. Whatever rule decides which points survive needs checking against the combine code. The other case removes `WbConstructionKitElement` from plank pieces. `combineCargoObjects` must not assume that component exists, and it should still produce two MeshFilters.

Other places read the combined meshes' materials, such as the cargo spawn, detach and combine paths. They probably need matching changes so that per-piece materials are stored and restored. I'll check each of them rather than assume.